The mail-merge session run sends every account's e-mail back to back with no pause, so a large session can flood the mail server or trip its sending limits. The company already has bulk e-mail settings, a bulk size and a bulk interval in minutes, and those should govern this run too. Mails should go out in groups of the configured size, with each group waiting the configured interval after the previous one.

RunMailMergeSession loops over the rows from GetMailMergeSessionActivities. For each account it increments total, stamps StartDate, merges the letter and mails it, with nothing between one send and the next. The company's bulk settings are probably reachable through SharedRoutines.GetBulkEmailOptions, which returns a BulkEmailOptions with BulkSize and BulkInterval. I read those once, before the loop, rather than once per row. At the top of each iteration, before total is incremented and before StartDate is set, I sleep for BulkInterval minutes whenever BulkSize is positive, total is above zero, and total is an exact multiple of BulkSize. Placed there, the first bulk starts immediately. A pause comes only when another activity actually follows, so there is no trailing wait after the last mail. The delayed activity's StartDate also reflects when it really began. A BulkSize of zero or less turns throttling off, which avoids a modulo by zero. Counting with total rather than sent means accounts that fail or go unsent still count toward a bulk. That seems acceptable, because the pacing is about passes through the loop.

Thread.Sleep blocks the caller for the whole run. That is the simplest fit here, since the method is synchronous and returns a summary string at the end. The summary comment should mention the bulks. A test should pin three things: with BulkSize N, a pause happens before activities N+1, 2N+1 and so on, and never before the first one; there is no pause when BulkSize is zero; and a session with exactly N activities never sleeps.